The session report PDF helper no longer builds now that the web project is moving to the cross-platform MigraDocCore/PdfSharpCore stack and to newer Zalrevel log libraries. The old MigraDoc namespaces are gone, images can no longer be added by passing a plain file path, and some log library types no longer resolve the way this file expects. Reports must keep working as before: a Letter-size PDF with the site's logo in the page header, the small right/wrong icons beside log comments, and the same log filtering and participant rows. Users should see no difference in the printed report.

The report builder sets up a MigraDoc document. It puts a logo in the primary header, at a fixed height of 1.0cm with the aspect ratio locked, choosing SimViewer_logo.png or SimView_logo.png based on SiteConfiguration.IsSimViewer. For each log comment that GetCommentImagePath resolves, it adds a 9-point inline icon. Both calls hand AddImage a file path string. FilterLog and JoinCol take XmlObjectCollection parameters, and the file pulls in the log enumerations through a using directive on Zalrevel.UnifiedLogLib.Enumerations.

Three things break. First, the MigraDoc namespaces are replaced by MigraDocCore.DocumentObjectModel, its Shapes and Tables, and MigraDocCore.Rendering. Second, in MigraDocCore, AddImage takes an image source rather than a path, and ImageSource lives in the oddly nested MigraDocCore.DocumentObjectModel.MigraDoc.DocumentObjectModel.Shapes namespace. Third, Enumerations in the updated UnifiedLogLib is a class, not a namespace, so the directive has to become using static to keep LogFilterLevel and the other enums reachable without qualification. With these imports, XmlObjectCollection probably now resolves ambiguously, since more than one of the Zalrevel libraries seems to define it. I'll qualify the two parameter types as Zalrevel.UnifiedLogLib.XmlObjectCollection rather than drop an import the rest of the file still needs.

I'll wrap the existing paths in ImageSource.FromFile instead of loading streams or bytes myself. Wrapping keeps the path logic exactly as it is: BaseDirectory plus "/Content/Images/Print/", and GetCommentImagePath's null check that skips missing icons. FromFile only works once ImageSource.ImageSourceImpl is assigned, so application startup has to set it to PdfSharpCore's ImageSharpImageSource for Rgba32 before any report renders. Otherwise the first image call fails at runtime while the build still succeeds. The ReportController's rendering import must move to MigraDocCore.Rendering too, and the other log consumers need the same using static switch.

Edge cases: the header image still relies on LockAspectRatio with only the height set. I need to check that MigraDocCore sizes a PNG the same way, since it now reads dimensions through ImageSharp. The comment icon also keeps RelativeVertical.Line, which should still place it inline with the text. If an icon file is missing on disk, the failure probably now comes from the ImageSharp loader rather than from MigraDoc, so it could appear at a different point.

A test should render a report for a small log in both the SimViewer and SimView configurations. It should confirm a PDF is produced with the header logo and with a comment icon on an entry that has one. It should also check that an entry without an icon path renders without error. FilterLog should return the same entries for each LogFilterLevel as before. JoinCol should still give "A,B" for two participants and an empty string for none.